In level 16, the flying bird's path test is loose. It waits 5 seconds, accepts either of two waypoint indices, and only checks that the bird moved a little. It would still pass if the bird stalled, looped wrongly or started at the wrong point. The test should confirm the actual order of waypoints the flyer visits.

Right now the test starts level 16 and takes the followPath on the first bird. It waits 5 seconds, then asserts currentPoint is 0 or 1. It records the position, waits 0.5 seconds, and checks the position changed. That samples a single moment. It cannot tell a correct back-and-forth route from one that skips a point, reverses early or sticks on one index while still drifting.

I'd rather watch the route directly. I'll step one frame at a time with "wait 0" for 600 frames and add currentPoint to a list only when it differs from the last value recorded. Then I assert that the first three distinct values are 1, 0, 1. This pins the starting target and at least one full turnaround. Checking only the first three entries keeps the test stable no matter how many extra loops fit into the frame budget. The weak spot is the budget: if the flyer is slow enough that two transitions don't happen within 600 frames, the test fails. That is probably acceptable, but it is worth a check. The level 11 animal check that follows stays the same.